Moving files or folders to a destination on a different drive or volume fails, on this screen and on several others that share the same "move to destination" feature. Moves only succeed when the source and the destination are on the same volume. Users expect the move to work wherever the destination folder is, including external drives and network locations. The existing behaviour should stay the same: an item with the same name at the destination is replaced, and the status label still reports the move. This matters because sorting files onto another disk is a common use of the feature.

Every move on this screen goes through the Alphaleonis filesystem File.Move or Directory.Move. Each call passes only MoveOptions.ReplaceExisting. There are four call sites. Two are in the batch loop over __G40List1_, where each entry has its quotes trimmed and is moved to G40DestinationTextBox1.Text plus its file name. The other two are in the single-result path, which moves __G40ResultFullPath_ and then sets G40ConditionLabel to "■Moved■". With only ReplaceExisting, the underlying move is a rename, and a rename cannot cross volumes. That is the likely cause of the failure whenever the destination box points at another drive.

My fix is to combine ReplaceExisting with CopyAllowed at each of these sites. CopyAllowed lets the library fall back to copying and then deleting the source when a plain rename is not possible. A same-volume move should still be a cheap rename. I considered comparing the path roots myself and then copying and deleting by hand. I'm not doing that: the library already handles this case, it would add branching around every call, and I would have to rebuild overwrite and directory recursion that the flag gives me. I believe AlphaFS supports CopyAllowed for directory moves as well, but I should confirm that before relying on it, since cross-volume folder moves need it too. The existing directory-creation check before each move stays as it is.

There are edge cases. A cross-volume move of a large file or folder now really copies data, so it can take noticeably longer. The label updates probably run only after the call returns. If the copy fails partway, the source may survive alongside a partial destination, so the existing error handling around these calls needs a look. ReplaceExisting still has to apply to the copy fallback, so a same-named item at the destination is replaced as it was before. Directory moves onto an existing destination folder deserve a separate check.

The same move pattern is repeated across the other screens (G25, G08, G06 and more), in both the list path and the single-result path. Each of those calls needs the same flag, or the behaviour will differ from screen to screen. A test should pin down several cases: a file moved to another volume arrives and is removed from the source; a folder moved across volumes arrives with its contents; a same-volume move still works; and an existing same-named item at the destination is replaced in all of these cases.